The managed part iterator wrapper does not yet expose the members callers expect from a part iterator (vertex count, dimension, geometry type, stepping and resetting, reading and writing coordinates, nested iteration), and it has no routine that releases its native iterator. This blocks the wider effort to give the managed FME object wrappers a complete surface. The class should present the full member set and free its native handle when disposed.

The partial class FMEOPartIterator already has a section ending in an #endregion, and it probably declares the fmePartIterator_ pointer there. The same effort gives FMEOFeature, FMEOPoint and FMEOLine their complete public members as placeholders that throw NotImplementedException, so I follow that pattern here. I add a second partial block holding the properties NoOfVertices, Dimension and GeometryType, plus Next, Reset, the paired XY/XYZ and per-axis getters and setters, the whole-array getters GetXCoordinates, GetYCoordinates and GetZCoordinates, and GetPartIterator(flatten, splitDonuts), which returns IFMEOPartIterator. Each one throws NotImplementedException for now. The goal is a shape that compiles and matches what callers use. Whether it satisfies IFMEOPartIterator in full still needs a check against that interface.

I also add a private ThisDispose that calls Native.Destroy on fmePartIterator_ and then sets the field to null. Unlike FMEOPoint's DestroyNative, it has no ownsNative_ guard and no reference bookkeeping with the geometry tools. I assume a part iterator always owns its native object, but I should confirm that. I also need to find where ThisDispose is called from the existing dispose path, and whether Native.Destroy tolerates null if dispose runs twice. A test should check that the project builds, that each stub throws NotImplementedException, and that disposing leaves the native pointer null.